The serialization sub-binders, such as the one for CalibrationHistoryDTO, still reference the concrete DTO classes just to get a type name and an assembly name. We want the binders to depend only on the DTO interfaces, so the concrete classes can change or move without breaking binder compilation.

Today CalibrationHistoryDTOSubBinder uses nameof(CalibrationHistoryDTO) for BaseTypeName. Its constructor takes _assemblyName from typeof(CalibrationHistoryDTO).Assembly. Both are compile-time links to the concrete class, and the binder uses them only for a name string and an assembly identity. I'll replace the nameof with the literal "CalibrationHistoryDTO", so the value stays exactly the same. I'll take the assembly name from ICalibrationHistoryDTO, which removes the need for the concrete type in the constructor. I'm not pulling the assembly from some shared helper, because each binder should stay self-contained, like its siblings.

The main risk is the assembly name. If the interface and the concrete class live in different assemblies, _assemblyName changes, and TryBindToType may stop matching existing payloads. I still need to check where each interface is defined. The same edit is already in the other sub-binders: DataTag, ColorXYZ, DataTree, ColorBank and the rest. A test should check that BaseTypeName equals the class name and that binding a serialized CalibrationHistoryDTO still resolves to the right type.